When the brush editor is handed a brush whose type is not in the allowed brush types (for example a radial gradient brush while only solid and linear types are allowed), it shows that brush unchanged instead of converting it. The editor should turn such a brush into the first allowed type on arrival, the same way it already does when the allowed types change.

Right now `Edit(Brush)` copies the brush into `workingBrush`, hooks `ColorInfo.PropertyChanged`, and then calls `UpdateEditors()` directly. Only the handler further down that reacts to the allowed types changing checks the type. That handler computes the current `BrushTypeOptions` from whether `workingBrush` is a `LinearGradientBrush`, a `RadialGradientBrush` or otherwise solid. If `brushTypes` is non-empty and lacks that type, it converts the brush. Otherwise it shows the brush in its editor. So a brush that comes in through `Edit` skips the check, and a disallowed type is simply displayed.

I'll move that block into its own method, `CheckBrushType`, and call it both from the end of the options handler and from `Edit` in place of `UpdateEditors`. Its else path should still update the editors, so `Edit` keeps that behavior for allowed types. I'd rather share one method than copy the check, so the two paths can't drift apart. An empty `brushTypes` still means no conversion. A test should give `Edit` a radial brush while only solid and linear are allowed and check that the result is the first allowed type. It should also check that an allowed brush comes through unchanged.